When this UI part is closed, its equipment-changed refresh handlers stay attached to the combatant, or to every group member. They keep firing after close and pile up across repeated opens. Closing should detach every handler that opening attached.

Right now the close path unhooks only `MarkRefresh` from `Combatant.Inventory.Changed`. The comment even says the equipment handlers added in Show stay on the combatants. So every time the part is shown with `addEquipped` set, another `EquipmentChangedSimple` subscription is added to the screen's combatant, or to each member of `Group.GetGroup()` when `addEquippedGroup` is set. None of them is ever removed. The result is redundant refreshes, growing handler lists, and the closed part being kept referenced. I mirror Show's branching exactly: when `addEquipped` is on, either loop over the group or unhook the single combatant. The stale comment gets replaced.

One edge case is the group changing between Show and close. Newly joined members were never subscribed, and unsubscribing them is harmless. Members who left keep a stale handler, though, which probably still needs a look. I should check Show to confirm it uses the same flags and the same group source. A test should open and close the part and then change equipment, asserting that `MarkRefresh` no longer fires. It should also cover reopening, to show refreshes don't multiply.